The energy refill code is hard to read because of cryptic local names such as `l`, `b`, `m` and `addCount1`, and a private helper called `refreshTurntableOver` that has nothing to do with turntables: it just stops the refill timer. The comments have to explain what these names mean, and one comment mentions "m" directly. I want the limit-change logic, the time-based refill in `EnergyData.updateByNtpTime`, and the aggregate update in `EnergyDataRoot` to use self-describing names. Behaviour must not change. The goal is to make the next change to this timing logic less error-prone.

Three places carry the naming problem. When the cap changes, the old limit is kept in `l` and the difference is computed as `limitCount - l`. Then the energy is raised by the larger of that difference and the amount needed to reach the new cap. In `updateByNtpTime`, `b` tracks whether anything changed. `m` holds the seconds elapsed past `refreshTargetTime`, and `addCount1` is how many full `refreshTime` periods fit in that overshoot. The private method `refreshTurntableOver` zeroes `refreshRemainTime` and `refreshTargetTime`. Nothing in it relates to a turntable, so the name is unclear and misleads anyone reading the refill flow. `EnergyDataRoot.updateByNtpTime` also ORs its two children's results into a `b`.

The names carry no meaning, so the surrounding comments do the explaining. The worked example in the refill branch even says "m is 700". I'll rename `l` to `previousLimit`, `b` to `changed` in both classes, `m` to `elapsed`, and `addCount1` to `fullPeriods`. The helper becomes `refreshOver`, which matches what it does: it ends the current refill cycle. I'll update the comment that refers to `m` so it says `elapsed`. That keeps the 1000/1700/300 example consistent with the code.

I'm keeping this to renames only and not restructuring the arithmetic. I could fold `addCount` (always 1) into the sum, or move the remainder calculation into a helper. But those reshape the logic and make review harder than a mechanical rename, so `addCount` keeps its name and value. The order of operations stays exactly as it is: clamp with `Mathf.Min` to `limitCount`, clear the timer, and restart it only while `currentCount < limitCount`. The same goes for the early return through the helper when energy is already at or above the cap. The `onRefreshUpdateEvent` invocation path through `refreshUpdate` is also untouched.

`refreshTurntableOver` is private, so its two call sites in `updateByNtpTime` are the ones I rename. I still need to search the project for the old name in case anything refers to it by string, such as reflection or a message-based call. The local renames are scoped to their methods, so nothing outside can depend on them. Public signatures, including both `updateByNtpTime` methods and the save/cache data, keep their names, so serialized data is unaffected.

A test should pin the existing numbers so the rename provably preserves behaviour. With `refreshTime` 300, a target of 1000, an ntp time of 1700, 2 energy and a limit of 10, the result should be 5 energy, a remaining time of 200 and a new target of 1900. When the result reaches the cap, both timer fields should end at 0. Raising the limit from 10 to 15 with 3 energy should give 15. Lowering it from 15 to 10 with 12 energy should leave 12. `EnergyDataRoot.updateByNtpTime` should return true when either child reports a change.